The chart's linear Y-axis mapping should work directly on the fractional numeric values the chart now carries for its data, minimum and maximum. Points should land at the correct pixel row for non-integer data without the mapping re-converting each value.

In the linear branch, the mapping computes bounds.Y + bounds.Height minus (0.5 plus the fraction (val - minVal) / MaxMinusMin(maxVal, minVal) times bounds.Height), then truncates to int. Today it casts the difference and the range to double before dividing, which suggests val and minVal were once a non-double type. Elsewhere the value type is probably moving to double, so those casts become noise. I drop them and keep the (double) on bounds.Height and the outer int truncation, so the pixel rounding stays the same.

The danger is integer division. Without the casts, the fraction is only correct if at least one of val - minVal and ChartControl.MaxMinusMin really produces double. I still need to check MaxMinusMin's return type and the callers' parameter types. A test should pin the worked example in the comment: min 100, max 200, height 400 and bounds.Y 0 map 150 to 199. It should add a fractional value such as 150.5 to confirm the row no longer collapses. Equal min and max are still handled by MaxMinusMin, so that needs a check too.